When anything goes wrong during a run, the process keeps holding the machine-wide mutex. Every other process then blocks on the BoD/WSD registry and firmware work. After the stored entitlement is reloaded, the entitlement CED is written to the registry instead of being kept for the step 4 comparison. Failures should release the lock, and the reload should only feed the comparison.

The run takes the named mutex with WaitOne at the top of the try. The comment already admits that an exception skips ReleaseMutex, and the catch only logs. One failure inside the protected work therefore leaves the mutex owned until the process ends, and every other process stalls. I'll release it in the catch. It needs a check that no path can throw after the normal release, because releasing a mutex we no longer own would itself throw inside the catch. In step 3 the reload sets esWSD from Utilities.entitlementDate(), but it passes Utilities.entitlementCED() to setRegCED. That writes the registry CED and leaves esCED stale, so step 4 compares against the wrong value. Assigning esCED directly matches the comment's intent and the WSD line next to it.

While I'm here, the OptinOnce write opens a writable HKCU key and never disposes it. Wrapping it in using releases the handle even when SetValue throws. The catch still logs as before. A test should pin down that a run that fails partway still lets a second run get the mutex. It should also pin down that a unit given only a serial (no product number) exits with 0 and writes no warLog.xml.